BlkDatImp can only match a data file's rows to inserts through a .Handle column. Files that come from another drawing or a spreadsheet often have no handles, so their rows go nowhere. When the file has no .Handle column, the user should be able to pick an attribute tag instead. Each row should then update the insert whose attribute under that tag holds the row's value: its position and its column attributes. No new inserts should be created.

Today the import in BlkCmdUtils.DataImport reads the chosen file and sends each row to the insert named by its .Handle. It then sets that insert's place and the attributes named by the other columns. The existing test checks that Ref2 gets "imported" and moves to (30,40,0), and that Ref1 keeps "d1". If a file has no handle column, there is no key at all, so nothing can be matched. I want a fallback key. When .Handle is missing, the import asks which column is the key through the generic selection dialog (GenSelectCls, list "LstBox"). A row then goes to the insert whose attribute of that tag equals the row's cell. I prefer a user-chosen tag over guessing a fixed column such as the first one, because any column could be the key. Matching only existing inserts keeps the import an update, never a creation.

Edge cases to think through: a key value that matches no insert should be skipped, not inserted. A value shared by several inserts probably should update all of them, but that needs a decision. Columns like .BLOCKNAME are metadata and must not be written as attributes. The test should write a key.csv with KEY,.BLOCKNAME,DESC and a row A1,TAG,keyed, pick "KEY" in the dialog, and assert that Ref1's DESC becomes "keyed". It should also assert that the drawing still has exactly two BlockReferences. I also update the doc comment to describe the tag-based matching.